The Konfiguration proxy class no longer compiles on its own. Its properties, such as IsKartenleser, InstallationsVerzeichnis, Bundesland and the Sicherung settings, are each tied to a member of the IKonfiguration interface, but that interface is not defined anywhere in the project's source. The build depends on a definition that cannot be relied on. I want the class to build cleanly from the project alone, with every property keeping its public name, type and behaviour. The interface definition must stay usable for COM callers in its current member order.

Each property in this part of Konfiguration is a thin remote forwarder. The getter keeps a Static empty name list, fields1, that is built once per instance, and the call is addressed by "get_" or "put_" plus the property name. CheckRef() is evaluated on every access, so the class holds no values itself. Every one of these properties also carries an Implements IKonfiguration.<Name> clause, for example IsKartenleser, DateiKHproKKG, DateiKHfürIK, NameKIS, GrösseSicherungsVerzeichnis and SicherungSchnittstelleAktiv. Those clauses are what tie the class to an interface definition that the project's source does not contain.

The interface is being declared in source as a ComImport interface. It keeps a fixed Guid and explicit DispIds, and its member order is treated as the vtable order, so it describes an existing COM contract. It is not a managed abstraction that this proxy has to satisfy. The proxy does not need that contract to do its work, because every accessor goes to the server by string name. So I remove the Implements clauses and leave each member as a plain public property with the same name, type, getter and setter. This keeps the wire behaviour exactly as it is. The "get_"/"put_" strings do not depend on the interface, and as the comment in the sibling partial notes, renaming a property does not change what the server is asked for either.

The code suggests another route: keep the clauses and make the new interface line up with them. That would tie a hand-written managed class to a ComImport vtable layout. Any mismatch in order, in marshalling attributes such as the BStr strings and Struct objects, or in a missing member would then break the build or the layout. Removing the link is the smaller and more honest change, since the proxy reaches the server by name and not through that vtable.

This cannot be done in one file. The other partial files of Konfiguration have the same clauses on NameRecordSet, ObjektLeseFelderAnzahl, AbsolutePosition, BOF, Count, EOF, LockEdits, NameEnvironment and the rest. All of them have to go together. Wherever the class header says Implements IKonfiguration, that line has to be removed too, or the compiler will demand implementations for members that no longer claim any. I still need to search for code that casts a Konfiguration to IKonfiguration or passes it where the interface is expected. Such a cast would have compiled before and would now fail to compile, because Konfiguration is NotInheritable, so any caller doing that needs a look. RechenZentrum gets the same kind of declared interface, so its class probably needs the same cleanup.

Edge cases are few, because no property body changes. The Static fields1 arrays, the Try blocks and the CheckRef() behaviour stay the same. Names with umlauts, such as DateiKHfürIK and GrösseSicherungsVerzeichnis, must not be touched. They feed the remote method string, and they must still match the names on the server.

A test should pin three things. First, the project builds with no outside definition of IKonfiguration. Second, through reflection, Konfiguration still exposes each of these properties publicly with the same type and readable or writable shape. Third, a getter call still issues the same "get_"-prefixed remote name as before. A check that the declared interface's member order matches the expected dispatch IDs would also guard the "do not reorder" note.